When a player named 星河客 appears on someone else's screen, every client that renders that copy broadcasts the 服主 role and claims master client for itself. Only the owner should do that. Others should simply show the owner's look and leave master alone.

Today the name handler in PUN_角色信息 reacts to 名字 == "星河客" on every copy of the player. It enables double jump and the 辅助 objects. It also sends 同步角色类型 "服主" with AllBuffered and calls PhotonNetwork.SetMasterClient(PhotonNetwork.player). The call runs on whichever client executes it, so a remote viewer grabs master and re-buffers the role RPC. I'll wrap just the role RPC and SetMasterClient in view.isMine. The visual setup stays outside the guard so remote copies still get the owner look. That probably includes the red 【服主】 name tag, which other copies set from 三维名字 alone, without the owner's role RPC.

The test pins both halves. I join as 小明 and spawn another player's object for 星河客. I make playerList[1] master, then fire 三维名字 with AllBuffered. The name TextMesh must read "<color=#FF0000>【服主】星河客</color>", and room.master must still be the same playerList[1] instance.